In the backup scanning and copying code, some local variable names say the wrong thing. In both file-scanning loops, the loop variable that holds a single file path is called `files`, which reads as a collection. The counter that tracks which file is being copied for progress reporting is called `secondCounter`, which says nothing about its purpose. This makes the code harder to read and review. The names should describe what they hold, and the scanning, filtering, copying and progress reporting should behave exactly as they do today.

In both places where a folder is scanned, `Directory.GetFiles` returns paths that are filtered by extension. Each path is then checked against `backupSaveLocation` and against the `pathsFound` set before it is added to `mediaFilesFound`. The loop variable in both loops is named `files`, even though each iteration handles exactly one path. That is misleading next to `filteredFiles` and `mediaFilesFound`, which really are collections. Later, `secondCounter` starts at 1 and feeds `ReportProgress(secondCounter * 100 / mediaFilesFound.Count)`, both before the copy loop and after each `CopyFilesToFinalLocations` call. "second" probably refers to this being the second counting phase, but the name doesn't say what is counted.

I rename the loop variable to `file` in both scanning loops and the counter to `currentFileNumber`. I'm not extracting the duplicated scan-and-filter block into a shared helper, even though the repetition invites it. That would change structure and cancellation flow (`CancellationPending`, the early `return`), and I want this to be a pure rename that is trivially reviewable. The arithmetic stays untouched, including its quirks. The counter starts at 1, so the first report before any copy already counts one file as done, and the division is integer division. The `Count > 0` guard still prevents division by zero.

Nothing outside these scopes should reference these locals, since they are loop variables and a method-local counter. The only thing to verify is that no lambda or nested block elsewhere in the method captured the old names. No tests need new assertions. Existing behavior around skipping paths under the backup location, de-duplication via `pathsFound`, and the progress percentages should stay the same, and a build plus the current tests is enough to confirm it.